The online payment pages charge whatever amount arrives in the request. If an order's total changes after its pay link was made, the customer is charged the old figure. Each page should charge the amount on the order record, or on the recharge payment record when there is no order.

Today this tenpay page builds total_fee from Request["orderAmount"]. It multiplies that value by 100 and rounds it to a long. When the parameter is missing it falls back to "1". The amount is therefore only as current as the link, and any later change to the order's Price is ignored. I'll look up the order by order_no with SSF_OrderFormManager.GetSSF_OrderFormByFormId. When there is no order, I'll use the recharge record from SSF_PayOnlineManager.GetSSF_PayOnlineByFormId and take PayPrice from it. The payment manager probably returns an empty object rather than null, so "nothing found" means order == null and payOnline.Id == 0. In that case the "1" fallback stays. Otherwise I keep the existing Math.Round conversion to fen, so the format sent to the gateway does not change.

The same fix is needed on the other tenpay page and on the alipay page, where both the displayed total and the submitted total_fee must use the looked-up amount. The ChinaBank Send page needs it too, and its summary comment should say v_amount comes from the record. A test should change an order's Price after its link is generated. It should then check that the pages use the new total (40.00), even when the query string still carries a different v_amount such as 48.00.